Support requests (the challenge-token fetch and the report upload) always go to the server hard-wired into the two support URLs. There is no way to point the app at a different support server, such as a staging or local instance, without rebuilding. The wanted outcome is that the server address can be set at startup through an environment variable, and changed at runtime, while the request paths stay the same.

Right now the token request calls GetAsync on UrlForChallenge, and the upload calls PostAsync on UrlForSubmit. Both URLs are used exactly as written, so the scheme, host and port are fixed at build time. I want to keep those constants as the source of the paths and add one settable static property for the server address. Its starting value comes from EVSATO_SUPPORT_SERVER if that is set. Otherwise it is the authority part of UrlForChallenge, so the default behaviour stays the same as long as both URLs share a host, which I should confirm. I could add separate overridable URLs for challenge and submit, but two settings could drift apart. One address with the paths kept from the constants is simpler.

Each request joins the address, with any trailing slash trimmed, to the AbsolutePath of the matching URL. That keeps a configured value like "http://localhost:5000/" from producing a double slash. AbsolutePath drops any query string, so I need to check whether either URL carries one. If the address is set to something with its own path, that path is kept and prefixed. Tests should cover the default address reproducing both original URLs, an override with and without a trailing slash, and the property being settable at runtime.